Several random-name getters in the simulator call ToString() on values that are already strings. This adds noise to code that should read plainly. Elsewhere there is similar clutter: temporaries and double conversions. The wanted outcome is the same behaviour with simpler, more readable code.

The three getters in this class (the two first-name getters and GetName) each read lines from a file under startuppath. Each picks an index with Zufallszahl(lines.Count()) and returns lines[zz].ToString(). The elements of lines are already strings, so ToString() just returns the same instance and does nothing. Returning lines[zz] directly gives an identical result and makes plain that no conversion happens. It also leaves alone the existing bound, where the comment says the index runs from 0 to lines.Count - 1. The change is purely cosmetic: no null handling, bounds or randomness changes, so there are no new edge cases.

The same cleanup belongs in related spots. In the clipboard paste, Convert.ToString wraps a value that is already a string. In Wochentag, a local is set to 0 and then overwritten at once. The telephone-number placeholder replacement copies into throwaway locals for no reason. I want to keep these as behaviour-neutral rewrites. That includes leaving the IndexOf('%') > 0 condition exactly as it is. Existing tests for the getters should still pass unchanged. At most, a test can confirm that each getter returns one of the file's lines.